In the host, the assault (army) window's unit items cannot be tapped the way a player taps them, so units cannot be taken out of or added to the army. Tapping both lists should work, so the army flow can be driven and checked from selection through AutoFill to the map.

Today the host gives "AssaultWindowContent/unitItemObject" and "selectedUnitItemObject" only an AssaultUnitItem component. Their "icon" children get a UnityEngine.UI.Image, but the item objects themselves get nothing else. A tap on the item itself probably goes through a path that expects a CanvasRenderer on that object, as a UI element normally has one. Without it, "unitItemObject tap" and "selectedUnitItemObject tap" probably never reach the handler that changes selectedUnits. The fix is to add typeof(CanvasRenderer) to both AddComponents calls. I don't want to put an Image on the items: that would add a graphic the item doesn't need, when only the renderer is missing. The hero items already have back and icon images, so I leave them as they are.

A new ArmyTests class should drive the window through taps. A new player starts with the spearmen (5001) selected. A tap on the selected item empties the list, and a tap on the unit list brings the spearmen back. With the hero cleared and a boss marked Enslaved, AutoFill selects the spearmen and the boss and picks heroes[0]. button0's NavigationButton then leads to Interface/Map1. The test must restore the boss's Enslaved and selected flags afterwards. ArmyTests also has to join the ordered group in TestClassOrder so that it runs with the other host-driven tests.